Under Mono there are no named pipes, so Connect has to reach the perf collector over net.tcp at the address in RenterixPerfCollectorUri. Nothing sets that field today, so it stays null. The address should come from the application's config file, so deployments can set it without a code change.

RenterixPerfCollectorUri is a plain public string with no initializer. On Mono, Connect probably reads it to build the net.tcp endpoint, so unless some caller assigns it first, the connection has no address. Other code may assign it directly, and that still needs a look. I want the default to come from appSettings under the key RenterixPerfCollectorUri. The field name and the key match, which makes the link easy to see. I'll also say this in the doc comment.

I'm using a field initializer that calls ConfigurationManager.AppSettings, not a lookup inside Connect. The initializer keeps the field public, so any code that already sets it explicitly still overrides the configured value. If the key is missing, AppSettings returns null, which is the same as today's default. The project must reference System.Configuration, which needs checking. A test should pin down both cases: the field picks up the configured value, and it stays null when the key is absent.